When a data reader row is mapped onto an object, a nullable property whose column value has a different type than the property's underlying type does not get set. One example is a long column going into an int? property. The raw value is passed straight in and the property setter rejects it. Nullable properties should get the same type conversion that non-nullable ones already get.

Right now, when the property type is Nullable, the mapper hands the raw dr.GetValue result to info.SetValue. It passes null only when the value is DBNull. The comment gives the reason: Convert.ChangeType cannot target a Nullable type. Reflection does not coerce, though, so a decimal arriving for a double? or an Int64 for an int? makes SetValue throw. The non-nullable branch probably already converts with Convert.ChangeType, and the nullable path has just been skipping that step.

The fix I'd pick is to convert to Nullable.GetUnderlyingType(info.PropertyType) and let the runtime box the result into the nullable. This avoids special-casing each type. The DBNull-to-null check stays in front of the conversion. I should still check nullable enums, because Convert.ChangeType does not produce enum types, and the existing comment needs rewording. Tests should cover a long column mapped into an int? property, a DBNull mapping to null, and a value that already matches its type passing through unchanged.